The CAM project no longer builds against the current GalnoZo.CAM library. The shared OperationStepEnum now uses longer member names such as Roughing and SemiFinishing, but this file still refers to the old short names Rough and Semi. It also imports ValvaNia.CreateCamTools.Electrode, which this file does not need. Please bring the code in line with the current enum and drop the stale import so it compiles again. Spark-gap stock handling must behave exactly as before: roughing and semi-finishing steps are still treated differently from finishing steps for both positive and negative stock types.

Right now the stock handling looks at operationStepEnum in three places. In the positive-stock path it always validates the tool and accepts the operation into the tool group, and writes sparkGap into ParamExtraStock when the step is Rough or Semi. It also has a nested check that excludes those same two steps before it adjusts stock for finishing. In the NegativeStock path, tool validation and group membership only happen for Rough or Semi. Those member names no longer exist on OperationStepEnum, so every one of these comparisons fails to compile. The Electrode using is leftover, and other files are dropping it as well.

I am doing a straight rename: Rough becomes Roughing and Semi becomes SemiFinishing. That keeps the same two-step set in all three checks, so the logic does not change. It is unclear why this file used Semi while other callers used SemiFinish, but both clearly mean semi-finishing. Elsewhere, the old NormalRough and P1 checks are being mapped to Roughing plus RestRoughing. It is tempting to add RestRoughing here too, but that would change which operations get ParamExtraStock and tool assignment, so it is a separate behavioural question. Whether rest roughing belongs in these checks still needs a look.

The other files in the project that use the old step and stepover names need the same renaming so the whole build succeeds. A test should cover both stock types. With positive stock and a Roughing or SemiFinishing step, the extra stock should equal sparkGap. With a Finishing step, the finishing branch should run. With negative stock, only Roughing and SemiFinishing should get the tool assigned.